Two problems in the picture marker window. Ticking or unticking the ribbon boxes for showing the date and the remark in the Word output does nothing, while all the other "show" boxes take effect immediately. Filling the EXIF table for a picture also breaks, so the EXIF details never appear. Both boxes should act like their neighbours, and the EXIF table should fill for every picture.

ribchkWordShow_CheckedChanged copies the ribbon "show" boxes into WORDFlags, unless InternalCall is set. Its Handles clause lists ribchkNow and the filename, picture name, location, event, picture, marker name and marker boxes, but not ribchkWordShowDate or ribchkWordShowRemark. Toggling those two never reaches the handler, so WORDFlags keeps whatever was loaded. The fix is to add both to the Handles list. I still need to check that the handler body really copies the date and remark flags, or they would only trigger a refresh. The EXIF problem is a case issue. VB ignores case, so in the routine that fills the grid, grdExif = grdEXIF probably resolves both names to the local variable. That assigns the variable to itself, it stays Nothing, and With grdExif then fails. Qualifying the right side as Me.grdEXIF picks the form's grid. Renaming the local would also work, but the qualifier is the smallest change.

A test can use the Session harness. It should load a picture and check that the EXIF grid has rows. It should also toggle the date and remark boxes while InternalCall is False and check that WORDFlags follows.